In the rentals grid, the cost column ignores the end of the chosen date range when a rental has already ended. A rental that ends after the range end is charged up to its own end date. It should be charged only up to the range end, as open rentals already are.

In the cost cell formatting, open rentals (where `dataFine.Year == 1`) are charged from the later of `dataDa` and `dataInizio` up to `dataA`, falling back to today when `dataA` is `DateTime.MaxValue`. Closed rentals are charged from the same start, but always up to `n.dataFine`, with no regard for `dataA`. So a rental from the 19th to the 25th, viewed with a range ending on the 20th, is charged seven days instead of two. The start side is already clamped to the range; only the end side is missing.

The simplest fix is to use the earlier of `dataA.Date` and `n.dataFine.Date` as the end, keeping the inclusive `AddDays(1)`. With no range end, `dataA` is `MaxValue`, so the minimum is `dataFine` and nothing changes. The test should add a rental that starts before the range end and ends after it, at one per day, and expect a cost of 2. Adding that rental also means the filtered list and the unfiltered count both gain one row.